When the player's goods drop to zero or below, they are dropped from the bag entirely. The bag is now filled with every goods item from the dictionary, so an item the player runs out of should stay listed with a count of zero, like goods never owned.

Right now StaticData.AddEquipment looks up each goods id, creates a UIEquipment from DictGoodsBlo if the id is missing, then adds the signed count. If the result is at or below zero, it removes the entry from Goods. The start-up path now fills StaticData.Goods with an entry for every DictGoods row, and the bag seems to show dictionary goods, including zero-count ones. With the removal in place, an item used up in play would disappear from Goods, unlike items the player never had. That breaks later lookups by id and the cells that expect the entry to exist.

So I will clamp instead of removing: count becomes Math.Max(count + delta, 0). A negative delta larger than the stock then gives zero, not a negative number. The add-if-missing branch stays in place for ids not loaded at start. I need to confirm that the file imports System so Math is available, and update the doc comment. A test should spend an item down to nothing, then check that Goods still holds that id with a count of 0 and that overspending never goes below zero.